When a player switches from one slot machine to another, the machine they leave stays disabled. It is also wrongly re-enabled in some cases, for example when the player's own character leaves a machine while they are still seated elsewhere. Choosing a machine that is not selected should also move the player there. Machine availability must always match who is actually sitting where.

Right now, when a user's position changes and the new cell is a slot machine, the handler only disables that one machine. The comment says sitting down takes just one machine. That is wrong when the user moves straight from one machine to another: the machine they left is never re-enabled. The fix is to call UpdateMachinesView in that branch too, then disable the taken machine, so both the freed and the taken machines are correct. I am keeping the explicit DisableMachine after the recompute instead of relying on the recompute alone. That way the newly taken machine is disabled even if the model update lags a little. The comment also needs rewording to match.

In the character-left handler, a machine is re-enabled whenever the departing character's cell was a slot machine. The own player may still be seated on a machine, though, and I think IsOwnCharacterOccupiedMachine should guard this so a machine is not wrongly made available in that state. In the selection handler, ChangeCurrentUserPosition is only called inside the branch where the machine gets selected. The other branch disables the presenter but never moves the user. I am moving the position change after both branches so every path ends with the user at GetSlotMachineCell(machineId). Tests should check three things: moving between machines re-enables the old one and disables the new one; another character leaving does not re-enable a machine while the own player is seated; and both selection paths call ChangeCurrentUserPosition.